The runtime helpers on Borland.Delphi.System.Unit are called under several different names across the code. The class registry uses short, unclear names (bni, bnj, bmz), while other units call what look like the same operations GetResourceString, ToType or ConvertTypeHandleToVCLType. The registry also reaches ClassRegistry2's IsLocked flag in a way that does not match how that class exposes it. Every caller should use one consistent, readable set of names: GetMetaFromHandle, GetMetaFromObject and LoadResourceString. The code should build again and read clearly, with no change in what it does.

ClassRegistry does three things through Borland.Delphi.System.Unit. Its constructor seeds the first group with the metaclass for MarshalByRefObject, built from a type handle through bni. The lookup that returns a group's first class turns an entry of classList into a ClassReference through bnj. ThrowUnknownGroup loads the SUnknownGroup message from the RTLConsts resources through bmz. Those names say nothing about what they do. Other units call what look like the same operations by other names: GetResourceString, ToType for both objects and handles, and ConvertTypeHandleToVCLType. I am settling on one vocabulary and updating every call site at once. GetMetaFromHandle is for anything built from a TypeHandle, GetMetaFromObject is for anything built from an instance, and LoadResourceString is for resource text. The overloaded ToType splits along that same line, so each call site has to be checked for which argument kind it passes.

ClassRegistry also reads and writes IsLocked as a property: in the constructor, in the setter that marks entries active when they contain the new class, and in the name lookup. ClassRegistry2 probably exposes this flag through explicit get_IsLocked and set_IsLocked accessors, so I am calling those directly. I still need to check that class to confirm. Keeping the property syntax and adding a property wrapper on ClassRegistry2 would also work. But the other registry code already calls accessor methods by name, and a wrapper would leave two ways to reach the same field.

Behaviour must not change. The name lookup still assigns aResult only for locked entries and still stops at the first non-null result, so the earliest active entry wins. The seeded MarshalByRefObject group still starts locked. The remaining callers in the files not listed here also need these renames, or the build will still fail. Tests should check three things. FindClass by name resolves through the seeded group before any current class is set. Changing the current class flips IsLocked on exactly the entries that contain it. An unknown group still raises EStreamError with the SUnknownGroup text.